The calibration step views no longer build. The shared `ImageCanvasRotationDto` now names its rotations `None`, `Right` and `Left`, but this step view's `CanvasRotation` setter still switches on the older member names. The view needs to build against the current DTO so that setting the canvas rotation keeps turning the viewport as it does today.

The `CanvasRotation` setter switches on `ImageCanvasRotationDto`. Each case calls `TheCanvas.RotateViewport` with a `ViewportRotation` value, and any unmatched value throws `ArgumentOutOfRangeException`. The cases for the two non-zero rotations use `Rotate90Clockwise` and `Rotate180`. The DTO no longer has those names, so the switch fails to compile. My plan is to rename only the case labels: `Right` takes the `Rotate90Clockwise` branch and `Left` takes the `Rotate180` branch. The viewport calls and the default throw stay exactly as they are. I am not remapping viewport values during a rename. Even so, whether `Left` really belongs with `Rotate180` here still needs a look, because it is not obviously a quarter turn.

The `MideNia.Common.Attributes` using appears to be unneeded, so I am dropping it. The sibling step views have the same stale switches under their own old names, so they need the same relabelling. A test should set each of `None`, `Right` and `Left` and check which `ViewportRotation` reaches the canvas. It should also confirm that an undefined value still throws.